The receipt-printing procedure that builds the PDF for an electronic fiscal document (CFE) wraps every integer field in an explicit decimal conversion before turning it into text. This affects the issuer RUC, document type, number, payment method, detail line numbers and the CAE constancia range. The casts add noise and are inconsistent with the cleanup being done across the other programs. I want these conversions written without the redundant casts. The printed document must come out exactly as it does today: same text, same combo-box labels, same widths.

Today the report opens the PDF and draws its header lines by formatting numeric attributes with StringUtil.Str. Each one is first forced through an explicit (decimal) conversion. This applies to P004E2_A14FEEMIRUCEmisor at width 12, A4FEIDDocTipoCFE at 3, P004E2_A6FEIDDocNro at 7 and P004E2_A12FEIDDocFmaPago at 1. It also applies to the detail line number P004E3_A56DETNroLinDet or P004E4_A56DETNroLinDet at 4, and to the constancia fields P004E2_A107FECAENA at 11 and P004E2_A105FECAEDnro and P004E2_A106FECAEHnro at 7. Nothing is wrong with the output. The casts are simply clutter, and the other programs touched in the same pass are dropping the identical pattern in their grid properties, ajax attribute assignments and combo validation.

These values are integral types; in the companion code A4FEIDDocTipoCFE is assigned through a (short) cast. C# already converts short, int and long to decimal implicitly and without loss. So if Str only takes a decimal first argument, removing the cast changes nothing at compile time or at run time. If Str has integral overloads, the compiler now picks those instead. I need to check that such an overload formats with the same width and zero decimals as the decimal path does, because that is the one way this cleanup could change behaviour.

I'm keeping StringUtil.Str with the same length and decimal arguments. I'm not switching to ToString or a different formatting helper. The report depends on Str's exact padding, which Trim then strips. Keeping the call shape means the only variable is the argument's static type.

The sensitive spots are the two combo lookups. cmbFEIDDocTipoCFE.getItemText receives the trimmed Str of A4FEIDDocTipoCFE, which must match item keys such as "182" or "282". cmbFEIDDocFmaPago.getItemText receives Str of P004E2_A12FEIDDocFmaPago with no trim at width 1, which must match keys like "2". Any difference in padding or sign handling would make the label come back empty. The branch condition on A4FEIDDocTipoCFE being 182 or 282 compares the raw number, so it is unaffected. Large values matter too: a RUC filling all 12 digits, and a CAE number at width 11, must still print completely. A zero or unset number field should print the same as before, whatever that currently is.

Nothing else in this procedure needs to change. The date formatting, the amount formatting through context.localUtil.Format, and the cursor loops over pr_default 1 and 2 are left as they are. The sibling programs carry the same cleanup, including dropping a (bool) cast on a false literal, and should be reviewed for the same combo-key sensitivity. That applies especially to the getValidValue calls that parse the Str result back with NumberUtil.Val.

A test should generate the document for a normal invoice and for a type 182 or 282 retention, then compare the drawn text with current output. The checks are the "RUC Emisor" line, the type label with serie and número, the "Forma de pago" label, line numbers in both detail variants, and the "Constancia nro." line with its Del and al range. It should include a maximal-length RUC and CAE number, and a payment method whose label must resolve, so that any overload difference shows up as a visible mismatch.